The abstract PubSub configuration access class names its OPC UA failure type in two different ways. Each member's XML documentation says it throws UAException. The Throws attribute on the same member names the type through the partial path OperationModel.UAException. Which type that partial path means depends on which namespace called OperationModel the compiler reaches first from the enclosing namespace, and the operation model namespaces are being reorganized. Every Throws attribute should name the same UAException that the documentation names, in the same plain way, so the declarations stay correct and readable as namespaces move.

This class declares abstract members that read the PubSub configuration. They look up connection, writer group, dataset writer and published dataset elements, list names and locators, and check for folders and extension fields. Each member carries a documentation exception cref of plain UAException and a set of Throws attributes. Most members declare three: ArgumentNullException, OperationModel.UAException and UALogicalException. GetMultipleExtensionFieldValues declares no UALogicalException. GetPubSubConfigurationElement takes no arguments and declares no ArgumentNullException. The cref and the attribute are meant to describe the same exception, but only the attribute uses the qualified form.

The qualified form is the weak point. Inside the BriviNex.EasyOpc.UA.PubSub.Configuration.Internal namespace, the compiler resolves a leading OperationModel identifier by walking outward through the enclosing namespaces, and then through the using directives. It takes the first namespace with that name that it finds. So the attribute's meaning depends on which OperationModel namespaces exist around it, not on what the author intended. The wider work now brings BriviNex.EasyOpc.OperationModel into play; other files import it to reach OpcException. That makes a name that happens to resolve today easy to break, or to point somewhere unexpected. The documentation already uses the short name, so the code and its comments can also drift apart.

I will name the type plainly as UAException, the same way the cref does. The alternative is to spell out the full namespace in every attribute. That would also be unambiguous, but nothing else in the file does it: ArgumentNullException and UALogicalException are already written bare. A fully qualified name in one attribute out of three would stand out without any benefit. The plain name also keeps attribute and cref visibly matched, so a reader can check them at a glance. I still need to confirm that the file's using directives bring the intended UAException into scope, and that no other imported namespace also defines a UAException. A second definition would make the plain name ambiguous and fail the build instead of quietly binding to the wrong type.

The change is mechanical, but I want it complete. Every member that currently names OperationModel.UAException switches over, and I leave the other Throws attributes exactly as they are. That keeps the two members with a shorter attribute set unchanged: GetMultipleExtensionFieldValues still declares no UALogicalException, and GetPubSubConfigurationElement still declares no ArgumentNullException. Signatures, parameter annotations and the abstract members themselves stay untouched, so implementers are not affected at the source level. The concrete classes that override these members probably carry the same qualified attribute, and those are worth a search for the same pattern. So are other files in the UA PubSub area.

Other pieces of the same reorganization move the same way. A COM-side success check now throws an OperationResult's exception directly, wrapping it in OpcException unless it already is one, modelled on UAException.CheckSuccess. The browsing code catches OpcException from the DA and AE clients and records a BrowseException. That is why the OperationModel namespace layout matters across the solution now, not just here.

For verification, the build is the first check, since a mis-resolved or ambiguous name shows up there. Beyond that, a small reflection test over this abstract type would help. For each public abstract member, it would collect the types named in the Throws attributes. It would then assert that the UAException in that set is the same type that the public UA operation model exposes, not some other type of the same name. Documentation generation should also show the cref and the attribute resolving to the same type.